The factor control writes its numerator and denominator device parameters in two places: the normal edit path and a second path further down the class. Both wrap every use of these parameters in explicit casts to DeviceParameter, both for the connection-type check and for the call to the device shell's Write. The casts make the write chains hard to read, and they suggest a type mismatch that probably doesn't exist. I want these write paths to read plainly, with no change in behaviour: the same checks, the same write order, and the same flags.

Today both write paths follow the same pattern. They set DeviceParameterErrorDecorationService.CurrentContext for the numerator. If the numerator parameter's DeviceShell.DeviceConnectionType is not the default value, they call DeviceShell.Write with the numerator's bytes. Then, inside the completion delegate, they switch the context to the denominator and do the same check-and-write for it. Each access to DeviceShell and each parameter passed as Write's first argument goes through a cast to DeviceParameter. Other members are used on the same variables without any cast: Value, and ToByteArray. So the variables are probably already typed as DeviceParameter or something derived from it, and the casts add nothing.

I plan to delete the casts and leave the calls as they are. That means keeping the arguments, the named flags (writeShadowParameter, handlePreConditions, readInfluencedDeviceParameter, addCommunicationLogEntry, readAfterFailedWrite) and the nesting of the denominator write inside the numerator's callback. An alternative would be to pull the repeated numerator-then-denominator sequence into a shared helper, since the two sites are nearly identical. That is a larger change, and it would touch the default-connection-type handling described in the comment. That comment warns that a flag must still be cleared when nothing is sent, so I keep this change to the casts only and leave the structure alone.

Removing a cast is not always neutral, so there are three things I need to check before trusting it. First, the declared types of numeratorDeviceParameter and denominatorDeviceParameter. If either is an interface or a base type above DeviceParameter, the code will no longer compile, which is loud and easy to catch. Second, whether a derived type hides DeviceShell with its own member. If it does, dropping the cast would quietly read a different property. Third, whether Write has overloads that take a more specific parameter type. If it does, passing the uncast variable could bind to a different overload than the DeviceParameter one used today. If the variables are plain DeviceParameter, none of these apply. I still want to confirm it against the declarations rather than assume.

Nothing outside this class should need to change. Both sites have to be edited the same way, though, so the two paths stay identical and a later reader doesn't wonder why one keeps casts. The delegate bodies after the denominator write, and the context-string assignments, stay as they are.

A test should pin down the observable behaviour rather than the syntax. With a default DeviceConnectionType, no Write call happens, and only the local Value updates for numerator and denominator. With a non-default connection type, the numerator is written first with the bytes from ToByteArray. The denominator write happens only from the numerator's completion delegate. The error decoration context is "LabeledDeviceParameterFactorControl.Numerator" during the first write and "LabeledDeviceParameterFactorControl.Denominator" during the second. Running the same checks against both entry points confirms they still behave alike.